Code elsewhere in the assembly needs the native byte-to-byte match routine (the boolean/byte IsMatch binding) that `Prim` already binds. Today that binding is private to `Prim`. Other classes cannot reuse it, so they would have to duplicate the binding or go around it.

Inside the partial class `Prim`, a set of static readonly delegates is bound once through `BindMethod<T>(nameof(...))`: `IsMatchbb`, `IsMatchcc`, `IsMatchii`, `IsMatchuu`, and others. All of them are private. Another part of the assembly, probably a new caller in a different class, needs the `bb` variant. Binding it a second time would cost a second lookup and could drift out of sync. The simplest fix is to widen only `IsMatchbb` to internal, which keeps it inside the assembly and out of the public surface. I am leaving the other variants private because nothing needs them yet.

The delegate type `IsMatchbbD` also has to be reachable by the caller. I still need to check its accessibility, since an internal field of a less accessible type will not compile. The new caller itself lives in other files. A test there should confirm that it gets the same results as `Prim`'s own byte-match path, on both matching and non-matching inputs.